Several run-state protocol handlers, including the thema dungeon create handlers, refer to `Logic.NEvent.Static` and `Logic.Static` in ways that no longer resolve cleanly. These names are probably types rather than namespaces, and `Static` is also used elsewhere, such as the flyweight tables. The project should build again with every handler doing exactly what it does today.

This quest dungeon create handler imports `Logic.NEvent.Static` and `Logic.Static` as if they were namespaces. It then relies on bare `Entity.User...` and `GameThemaDungeon.OnWaitRoomOpen`. If those two are classes, which is probably the case, a plain using directive cannot name them. A short `Static` is also risky inside `Logic.NProtocol...` because other `Static` members exist, for example `NTable.NFlyweight.NThemaDungeon.ThemaDungeon.Static.Instance`. The fix I want is to import `Logic.NEvent.Static` with `using static`, so the frequently used `GameThemaDungeon` stays short. Each `Entity` access I want to write in full as `Logic.Static.Entity`. A second `using static` for `Logic.Static` could leave `Entity` itself ambiguous, and spelling it out removes any guessing about which `Static` wins.

The same pattern appears in the quiz dungeon, net pyramid, expedition, quest and thema dungeon accept handlers. All of them need the same qualification, including `Static.Entity.GameServer.AwayCallback` and `NEvent.Static...` calls. Some handlers also switch their `Code` getters to the `NCode.Game...` constants. Behaviour must not move. `enterSend` is still cleared before the ack check, so a failed create still releases the enter guard. `OnWaitRoomOpen` still receives `true`, the player's `CharNo`, `difficulty` and `true`. A test should mainly confirm that the project compiles. It should also pin that a failed ack leaves `enterSend` false and that a success sets `Flyweight` and `ModeIndex` before opening the room.